Preferences stored in the registry are unusable for ordinary users when the machine-wide key cannot be created, even if they only ever touch their own user preferences. The type fails to initialize as a whole. User-tree preferences should keep working regardless of the system tree. Separately, objects saved as serialized XML are written with trailing junk bytes, so stored values are larger than needed and may not read back cleanly. Both should be fixed.

Right now the static constructor builds both registry roots eagerly inside one try block. It creates registrySystemRootNode as a RegistryPreferencesNode with the system flag set, and then registryUserRootNode. If the machine-wide key can't be created, the exception lands in the catch and the type fails to initialize, which takes the user tree down with it. I'll keep eager creation for the user root only and defer the system root to the first read of its property. That means the field loses readonly, and the getter builds the node when the field is still null. A failure there then surfaces on that access and only affects callers asking for the system tree. I'm not adding locking. Two threads racing on first access could each build a node, and I'd like to confirm that is harmless for RegistryPreferencesNode. A test should check that the user root is reachable while the system root throws, and that repeated system-root access returns the same instance.

The serialization path writes memoryStream.GetBuffer() to the registry. That returns the whole internal buffer, which is usually longer than the serialized data, so zero padding gets stored along with the XML. ToArray returns exactly the written bytes and, like GetBuffer, still works after Close. A round-trip test should check that the stored byte length equals the serialized length and that deserialization gives back the original value.